On the settings dialog, pressing OK, or pressing Enter in the fields wired to it, closes the dialog even when the optimization folder is wrong. The dialog shows a warning and tries to put focus back in the optimization field, but the window disappears anyway. If the folder does not exist at all, saving fails with an error. The dialog should stay open after a failed check so the user can correct the path, and it should close only when the save succeeds.

Right now btn_ok_Click calls ControllaPercorsi, then saveData, then Close with no condition. Inside saveData, when no .opt file is found in txt_Optimization.Text, the code shows a warning, restores pathOpt to oldPathOpt, and selects and focuses the text box. None of that helps, because Close follows straight after. The KeyDown handlers make it worse: on Return they call btn_ok_Click and then call Close again themselves, so even a fixed OK handler would be bypassed. Directory.GetFiles is also called on whatever the user typed, and it throws when the folder does not exist. That path never reaches the warning branch.

I'll add a saveFailed field. It is reset just before saveData, set to true in the branch that shows the .opt warning, and checked before Close. A return value from saveData would be cleaner, but saveData does a lot beyond this check, and PATH_MODE is still written after the failure. A flag keeps that flow as it is. I'll guard the call with Directory.Exists so a missing folder becomes an empty list and falls into the same warning branch. The extra Close calls in both Return cases have to go, so the OK handler alone decides whether the dialog closes. A test should confirm that OK or Enter leaves the form open when the folder is missing or has no .opt file, and closes it when an .opt file is present.